The window's dialog code no longer builds against the current view models and theme. The portion dialog asks for a prompt that the portion view model does not expose, its warning colour comes from a custom danger brush instead of the system critical colour, and the search debounce timer's type does not resolve. These dialogs should compile again and match the portion dialog's caption and warning styling.

The portion dialog builds its body from amount.Prompt and colours the tile warning with Theme.Brush("DangerBrush"). The portion view model the rest of the window now uses exposes its body text as Caption, as the new AskAmountAsync shows, and that dialog takes its warning colour from the system resource SystemFillColorCriticalBrush. So I switch this dialog to Caption and to the critical brush, and it then reads the same as the other one. For the brush I want the window-level Brush lookup rather than Theme. I still need to confirm that this helper exists in MainWindow and resolves application resources the way the new file does directly. AttachAttachableSearch takes a DispatcherQueueTimer that the file does not resolve, probably because the needed using directive is missing. I could add Microsoft.UI.Dispatching to the usings, but fully qualifying that one parameter is narrower. It also cannot clash with the Windows.* aliases the sibling partial files bring in.

Nothing else in the dialog's behaviour changes: tiles still go through amount.Choose, and the warning still starts collapsed. A build of the project is the real test. A UI check should confirm that the caption text appears and that the tile warning shows in the critical colour when a tile does not fit.